After a hero levels up from the team screen, the "currently selected hero" can end up pointing at a different hero, because the hero bag reorders itself. The attribute panel, equipment and team actions then act on the wrong hero. The selection should stay on the same hero the player chose, wherever that hero ends up in the bag after levelling.

In MainUI, the level-up path first may clear PlayerInfo.NowSelectHero to -1. It then loops HeroLevelup on the hero behind TargetHeroHeadUI's BagID while HeroNowExp is at least HeroExp. After that it walks PlayerHeroList and re-points each TeamHeroHead's UGUIDrag.BagID by matching PlayerTeamList entries against HeroUID. That re-pointing is needed because the bag is probably re-sorted by level in between, so indices move. NowSelectHero is a plain index into PlayerHeroList and nothing updates it, so after a reorder it names whichever hero now sits in that slot.

I'll use the same approach the team slots already use, since it is the pattern right there. Before the level-up loop I'll capture the selected hero's HeroUID, or -1 when nothing is selected. Inside the existing scan over PlayerHeroList, I'll set NowSelectHero to the index whose HeroUID matches. HeroUIDs are assigned from HeroSumNum, so they are probably never negative and -1 won't match. A test should select one hero, level up another so the order changes, and check that the attribute panel still shows the originally selected hero.